The color picker converts between degrees and radians using bare numeric literals (0.017453292f and 57.2957795f) scattered through its positioning code. Anyone reading the wheel math has to recognize these numbers to understand them, and typing them by hand invites typos that would quietly throw off picker placement. The engine already names these conversion factors. The conversions should read clearly as degree-to-radian and radian-to-degree. The picker must keep behaving exactly as it does now: the wheel handle lands at the same spot for a given hue and saturation, and dragging still tracks the cursor.

The color wheel picker is positioned in three places. On open, and when a sample swatch is clicked, `colorWheelPicker.localPosition` is built from `colorWheelRadius * sature` times the sine and cosine of `hue * 360` degrees. In the drag handler, the angle from the wheel center to the cursor comes from `Math.Atan2`, and the picker is clamped to the rim using sine and cosine of that angle. Every one of these conversions uses a hand-typed constant: 0.017453292f for degrees to radians and 57.2957795f for radians to degrees. The values are correct, but nothing in the code says what they mean. A mistyped digit in any one copy would skew the picker only slightly, which makes that kind of error hard to notice.

I'll replace each literal with Unity's `Mathf.Deg2Rad` and `Mathf.Rad2Deg`. Those names state the intent directly, and the file already uses `Mathf` for trig. I considered a private constant in the class, but that would just duplicate what the engine already exposes. I also considered switching to `Mathf.Atan2` and dropping the degree step altogether, since the angle is converted to degrees only to be converted straight back. That would touch the `+ 180` offset and the swapped x/y argument order, and I want this to be a pure readability change with no risk of shifting the wheel orientation. So the `Math.Atan2` call, its cast to float, the argument order, the offset, and the distance check against `colorWheelRadius` all stay as they are.

Numerically, the engine constants are float approximations of the same ratios, so any difference from the typed literals sits at the last bit of a float. Picker positions should be indistinguishable. The hue edge cases of 0 and 1 both still map to the top of the wheel. The rim clamping branch, which applies when the cursor distance is greater than or equal to the radius, keeps its logic unchanged. I should still grep the project for other copies of these literals, since other controllers probably have them too. Those would be separate edits, though, and nothing else in this file depends on the change.

For a test, I'd pin the mapping from HSV to picker position. For a given color, `RGBToHSV` followed by the position formula should place the picker at the same local coordinates as before within a small tolerance: pure red at the top, and other hues at their expected quarter-turns scaled by saturation. I'd also check that a drag point outside the radius clamps to the same rim point at the same angle.